The boss fight has three problems. A gold wave can hand out more pickups of a type than remain in stock, so a count can go below zero within one wave. A bullet whose attack is lower than the boss's defense heals the boss instead of doing nothing. And if two hits land in the same frame, the boss can die twice, adding to the player's score twice and running the death handling again. Waves should stop when the stock runs out, weak hits should do zero damage, and the boss should die exactly once.

The gold wave picks `number` between 3 and 5 and, for each slot, draws a random index into `goldRes`, the stock taken at the start of the wave. It then calls `InitGold` with that entry. Nothing takes the drawn unit out of `goldRes`, so the same type can be drawn several times even when only one unit is left, and `InitGold` can push that count below zero. The fix is to remove each drawn entry from `goldRes` right after `InitGold` and to end the loop early once the list is empty. Then a wave yields 3 to 5 pickups only while stock lasts, and fewer near the end. `posXs` is still filled for all `number` slots, so indexing it stays valid when the loop stops early. I still need to check that `goldRes` holds one entry per unit and not one per type, because the removal depends on that.

In the bullet trigger, damage is `bullet.attackValue - defense`. That result can be negative, and subtracting it from `enemyBlood` then raises health. Wrapping it in `Mathf.Max(0, …)` makes weak bullets do no damage. I prefer this to a minimum of 1, because it keeps the existing formula and only removes the healing. Enemy damage should get the same clamp.

`Dead` runs from the trigger when `enemyBlood <= 0`. `Destroy` is deferred, so a second bullet in the same frame calls it again, which increments `playerScore` twice and repeats the rest of the death logic. A private flag, checked and set at the top of `Dead`, makes every later call return early. I prefer this to disabling the collider, because it covers any caller. Tests should check that two lethal hits in one frame add one point, that a hit with attack below defense leaves health unchanged, and that an empty stock ends a wave early.